The change tracker for changed channels keeps them in a private field whose name is misspelled ("Chanels"). Related code in the same preprocessor area has similar slips: misspelled local names, a config-processor method spelled "Cannels", vague variable names, a redundant negated comparison, and a template path built in a roundabout way. These make the code harder to read and search. The wanted outcome is that names are spelled correctly and read clearly, while behaviour stays exactly the same.

In this class the private list `_changedChanels` holds one `ChannelChangeItem` per channel, keyed by container index and index. Repeated changes are merged into that item's flags. The list is read by `ChannelsWithChangedTopView` and `HasChannelsChanged`, and by the filtering method that returns items sharing any flag with the given type. `Add` searches it and appends to it. The misspelling does no harm at runtime, but anyone searching for "channels" misses this field. It is private, so renaming it to `_changedChannels` only touches this file. I replace every use so nothing keeps the old spelling and the build still passes.

This is one part of a wider cleanup in the same namespace. `GetTopViewCannelsWithContainerIndex` on the config processor becomes `GetTopViewChannelsWithContainerIndex`. That one is not private, so every caller has to move with it, and I still need to search the project for other uses. Elsewhere, `addetElements` becomes `addedElements`. The negated KNX_TPUART_30 comparison turns into a plain `!=`. Generic names like `xelements` and `enumerable` get descriptive ones. The keyboard template path now uses `template.FullName` directly, since the existing comment already says Path.Combine returns an absolute FullName unchanged. The extra `ToList()` before `Count()` goes as well. I prefer renaming to adding aliases, because aliases would keep both spellings alive.

None of this should change behaviour. Tests should confirm that merging repeated `Add` calls still yields a single item per channel. They should also confirm that `HasChannelsChanged` and `ChannelsWithChangedTopView` report the same results as before. Passing None to the type filter must still return nothing. The template list must still hold absolute paths.